Break-glass emergency access records don't say who asked for the access. Each request should record the user who made it, so the audit log shows which person opened a patient's chart in an emergency and reviewers can follow up with them.

Today `RequestAccessAsync` takes only the `BreakGlassCreateDto` and a cancellation token. The service builds a `BreakGlassAccess` from the patient, reason and justification, with an access time, but it never sets `UserId`. The caller's identity never reaches the service, so every log entry is anonymous. I'll add an optional `Guid? userId` between the DTO and the token. I'll mark it `[RemoteCaller]` on the interface, which probably lets the remote layer supply the caller. The implementation stores `userId ?? Guid.Empty`, so a missing caller still saves a row.

Other code has to change with it. The BreakGlass page should inject `AppSessionState` and pass `Session.CurrentUser?.Id`. Any other implementations or callers of the interface still need a look, because positional arguments may shift. A test should request access with a known user id and assert that the returned DTO's `UserId` matches it.